The mail tests for the OIOUBL application response handler each start their own listening mail server on the port from the `errorMailServerPort` app setting. They then expect that server to receive exactly one mail. This breaks when the port is taken, or when other tests send mail at the same time, because the "exactly one mail" check then sees unrelated traffic. I want these tests to check the sent mail (subject, body, attachment name, HTML format) reliably. They should not depend on a fixed port and should keep passing when other mail-sending tests run alongside them.

Right now each mail test opens a `MailSink` on the port read through `ConfigurationManager.AppSettings["errorMailServerPort"]`. Inside that `using` block it calls the handler and takes `sink.Mails.Single()`. This ties every test to one fixed port and assumes nothing else mails during the window. Two tests running in parallel, or any other test that triggers an error mail, will either collide on the port or make `Single()` fail. The notice-mail test also uses a fixed text, "til 5790000000000", so it can't tell its own mail apart from another run's.

I'll capture mail through a shared pickup folder, `SmtpSink.PickupFolder`, instead of a listener. Each test snapshots the folder's files before acting. Afterwards it looks only at new files and picks the single one containing a marker unique to that test. For the unknown-document test the marker is "name=" plus the response file's name, which was already asserted on, so it now doubles as the selector. For the notice mail I put a fresh Guid into the message text and use it for both lookup and the HTML body assertion. Filtering by the snapshot alone isn't enough, because concurrent tests add files too; the content marker handles that. `Single` still catches a duplicate send. I'm assuming pickup delivery writes the file before the send call returns, so no waiting is needed; that still needs a look. The `System.Configuration` import goes away.

This only works if mail in the test run is actually routed to that pickup directory. So `SmtpSink` and the test configuration have to set that up, and whatever creates the folder must run before these tests. I still need to check where that happens. The tests should pin down the subject, the "Ukendt dokumenttype ORDER" text, the attachment name, the `text/html` content type and the exact HTML body fragment.